The Fill From Clipboard effect collects its settings (placement, zoom, tiling mode and the nearest-neighbour option) and reads the clipboard image, but it does not draw anything with them. Applying it should leave the canvas as it was wherever the clipboard image does not reach. Inside the selection, the clipboard image should be zoomed and centred on the chosen placement, and tiled or mirrored as selected. It should be sampled with nearest-neighbour or smooth filtering according to the checkbox. With no image on the clipboard, the result should simply be the unchanged source. Until this works, the effect is of no use.

Right now the effect only stores its inputs. OnSetToken fills clipboardBitmapSource, placement, zoom, tilingOption and nearestNeighbor before calling the base. There is no OnDraw override, so none of those values reach the output. The small console harness also shows the gap: it opens the canvas bitmap, disposes it and stops without rendering anything. I'm adding an OnDraw that works with the Direct2D device context. That means pulling in PaintDotNet.Direct2D1 and System.Numerics. I'll also alias IDeviceContext to the Direct2D1 type, because System.Drawing is already imported and has its own IDeviceContext.

The drawing order is simple. First draw Environment.SourceImage so uncovered pixels keep their original values. If the clipboard holds no image, return at that point. For placement, -1 to 1 spans the selection bounds on each axis, so the centre is bounds.X + (placement.X + 1) · Width / 2, and the same for Y. The image is scaled by zoom and translated so its scaled centre sits at that point. For tiling, I wrap the bitmap in a BorderEffect rather than looping over tile positions by hand. Wrap is the default edge mode, and Mirror applies on X for HorizontalMirror or BothMirror and on Y for VirticalMirror or BothMirror; I'm keeping that member name as the enum spells it, though its origin is unclear. When tiling is None, the bitmap is drawn as it is. The interpolation mode follows nearestNeighbor.

The clip has to be pushed before the transform is set, so the selection rectangle stays in canvas coordinates and is not scaled along with the image. Afterwards I reset the transform to identity and pop the clip, so nothing leaks into later drawing. I still need to check that PushAxisAlignedClip accepts a System.Drawing Rectangle as I'm passing it.

The harness should set an EffectEnvironment covering the whole canvas, call Draw and print each draw call. Tests should check that there are exactly two calls: first the source with no clip, then the BorderEffect with the expected edge modes, transform, clip and interpolation. With a 40×20 image on a 200×100 selection, placement (0.5, −0.5) and zoom 2, the transform must be a scale of 2 followed by a translation of (110, 5). Another test should cover an empty clipboard, which must give only the source draw.